Using Print and Print Preview in one session is unreliable. Whichever runs second can inherit whatever the first left on the shared print document, so a print or a preview may not show the summary. Both should work every time, in any order, with the same summary.

Both handlers share one PrintDocument1. The print path hands it to PrintDialog1, and the preview path hands it to PrintPreviewDialog1. Neither sets the document's PrintController. So each one runs with whatever controller the previous operation left there. Probably the preview leaves a preview controller behind, and then a print goes nowhere or comes out wrong. The reverse can also happen, leaving the preview empty. I could build a fresh document each time or restore the old controller in a Finally block. But the document is wired into dialogs and event handlers, so the simplest fix is to make each entry point claim the controller it needs. Print gets a StandardPrintController before the dialog shows. Preview gets a PreviewPrintController after the document is assigned.

A cancelled print dialog still leaves the standard controller in place, which does no harm because preview replaces it. The test should print, preview, and print again. It checks that the preview has real ink and that both PDFs hold the summary text. The shared Answering helper also needs to answer OK through the dialog's own accept button.